The camera's Escape-pause test in the mission kit tests is flaky. It assumes the scene is fully started after a fixed stretch of simulated time, and that one physics step has passed after the key press within 0.1 seconds. When the first frame runs slow, or the timing lines up badly, the assertion sees the wrong pause state. The test should give the same result every run, however long each frame takes.

The Scene helper builds the Core object, runs the build delegate, then calls Engine.Run(0.05f). Core's Start does its setup over two frames. If the first frame eats most or all of that 0.05 seconds, the second step may never run before the test starts. So I call Engine.Frame() once before the Run, which guarantees the second frame whatever the first one cost. In the Escape test, ngui.gui is cleared only after Scene returns. But the camera reads it from its first step, so for the opening frames it may still follow the GUI rather than Escape alone. Clearing it before Scene, and restoring it afterwards as now, makes the pause depend on Escape from the start.

After each press, Engine.Run(0.1f) bets that a fixed step lands in that window. Instead I read the private static fixedTime through reflection, note its value right after the release, and use Engine.RunUntil until it moves past that value, with a 1f cap so a stall can't hang the test. The assertion, that pause is set exactly when lag < 0.01f, stays the same. It is now checked after at least one physics step, both when the press falls just after a step and when two steps share a frame.